Several provider classes build a value in a local variable only to use it once on the next line, or to return it right away. These throwaway locals add noise without explaining anything. They should be inlined so the code is easier to read, with no change in what is signed, logged, sent or returned.

In the Dorsario signing block, the code sets idRps to "ListaRps" and child to "Rps", then passes both to AssinaDocs.AssinaListaRps. It also sets idLote to "EnviarLoteRpsSincronoEnvio" only to pass it to AssinaDocs.AssinaLote. None of these variables is changed or used again in this block. Inlining the string literals straight into the calls keeps the arguments exactly the same. The same cleanup pattern applies in the other providers: Betha, Dueto, Coplan, FintelIss and DsfSaoLuis each return the expression directly instead of going through a temporary.

I am inlining rather than turning these values into shared constants. They are used once each and are specific to this provider's layout, so a constant would add indirection for no gain. Before removing idRps, child and idLote, I should check that nothing later in the method refers to them. Behaviour does not change, so no new test is needed. The existing tests for sending a Dorsario lote should still produce the same signed XML, with ListaRps/Rps and EnviarLoteRpsSincronoEnvio signed as before.